The attribute properties across the driver classes, such as the delta marker, gate, frequency and bandwidth settings, pass their attribute id to Core with an explicit (long) cast in front of every integer literal. The cast adds nothing and makes the accessors harder to read and review. I want these properties to pass the plain id number instead. Each property must still reach exactly the same attribute id it reaches today, because a wrong id sends the value to another setting on the instrument.

In this delta marker class, every accessor hands its id to Core as a cast literal. Enabled uses 62. The off event uses SetAttributeEvent with 63. Position and RelativePosition use 64 and 65, and the read-only Amplitude uses 66. The same pattern runs through the frequency, gate and bandwidth classes. A comment there notes that ids run from 0 to 66 with no repeats. The cast is probably redundant: the Core getters and setters most likely take a long id, and an int literal converts to long implicitly, so the compiler produces the same constant either way.

The one thing I need to confirm before removing the casts is Core's overloads. If any of GetAttributeBoolean, SetAttributeDouble, GetAttributeEnum, SetAttributeEvent and the rest has a second overload that takes an int, a bare literal would bind to that one instead. That could change behaviour without any warning, so I'll check the signatures first. Otherwise this is purely textual. I'm not touching the numbers themselves. The ids stay exactly as they are, and the comments about read-only Amplitude and the linked position ids stay too. The same edit goes into every class that uses the pattern, so the codebase stays consistent rather than half converted.

A test should pin down the mapping from property to id. It should set and get each property against a recording Core, or a fake, and check that it sees the expected id: 62 for Enabled, 63 for the off event, 64 and 65 for the positions, and 66 for Amplitude. It should also check that every id from 0 to 66 is used exactly once, so no edit in any class moves a property onto another id.